The cleaning checklist activity does not fit the shared checklist, core and executor-result vocabulary that the other InMotion activities use. Its initial activity state, the core-state check before talking to the device, and the result tied to its "Balance:NA" option use names that probably do not match the shared enums, so the activity likely fails to build or behaves differently from its siblings. It should start in the same state as the others, require a connected core, and report N/A the same way.

Right now CleaningActivity passes ChecklistActivityState.Active to its base constructor. Before reaching the device it checks `_core.CoreState != CoreState.InUse`; when that fails it sets `_needsConnectionUpdate` and throws ConnectorException. Its second option, "Balance:NA", maps to ExecutorResult.NotApplicable. The sibling activities (tower adjustment, rinsing station, pump test) are being brought onto one set of names at the same time: Started as the initial state, CoreState.Connected as the gate, and Passed, Failed and NotAvailable as results. The cleaning activity's names probably come from an older or mismatched vocabulary, and I want it on the same set.

The fix is to use those same members: Started for the constructor, Connected for the gate, and NotAvailable for the N/A option. I am not adding aliases or new enum values, because the other activities are being moved to these names and one vocabulary is easier to maintain. The gate's meaning changes a little. It used to test "in use" and now tests "connected", so the comment above it, which talks about the core no longer being in use, probably needs rewording. The flag-and-throw behaviour itself stays the same. The Interfaces using directive moves to the top of the file, which is only cosmetic.

Other code that switches on these states or results, and any tests that expect Active or NotApplicable, still need a look. A test should check three things. A freshly built activity reports Started. A core in any state other than Connected causes ConnectorException and sets the refresh flag. Choosing the N/A option yields ExecutorResult.NotAvailable.